Sharing the illustration of the one secret ending from the diary should not behave like a normal share. It should only tease, grant no share reward, and leave the screen usable rather than stuck behind the network progress overlay.

The existing diary test only unlocks ending 5. It checks locked tiles and ordinary illustration sharing, so nothing covers the secret ending. For that tile, the share path probably either grants the normal reward or leaves the network progress popup waiting on a request that never completes. The fix should special-case the secret ending in the share flow. It should show the tease, skip the reward write, and close any progress state. I prefer that to hiding the share button, because the intended behaviour is a tease that the player still sees.

In the test, I unlock ending 14 alongside 5. I open the endings tab (103) and the ending illustration, then press share. The test should wait until no UINetworkProgress remains and assert that SHARED_ILLU/14 is null in the user's data. It should then escape back to the diary and continue with the existing precaution-illustration checks, which proves the screen is not blocked. I still need to confirm which code decides that 14 is the secret ending.